On the desktop host, the app's personal folder (Environment.SpecialFolder.Personal) does not point to the per-run data folder the way it points to the app's files folder on a phone. Files the app saves there end up outside the test's data folder and can leak between runs. Separately, scripted steps cannot address views that have no id, such as the stars in a rating popup, even though `screen` lists them by type name. Both should work.

When the host sets up, it creates the data folder and stores it as Context.AppDataFolder. But .NET on Linux resolves SpecialFolder.Personal from HOME and the XDG user-dirs config, so the app's personal folder is still the real user's documents folder. I don't want to patch every caller. Instead I point HOME at the absolute data folder and clear XDG_CONFIG_HOME so the config is read from HOME/.config. Then I create .config and files and write a user-dirs.dirs whose XDG_DOCUMENTS_DIR is "$HOME/files". That matches the phone layout. Creating the files directory matters, because .NET probably falls back if the folder doesn't exist. A test should check that Personal resolves to the data folder's files subfolder.

The view lookup splits a reference into an id name and an optional @n index, then takes the nth match from FindShownViews. Views with View.NoId never match, so a rating popup's stars are unreachable. When no view matches by id, I fall back to shown views that have no id and whose type name equals the id name. I do this only as a fallback so that id lookups keep priority. Indexing with @n then selects among several same-typed views, and the existing exception still fires when nothing matches. A test should tap the second star through its type name.